Several places each carry their own copy of the code that starts a windowless program in a folder, waits for it and reads its exit code: the service trigger setup, the installer's script executor and the generic package installer. The machine-maker check for the vendor also runs its own WMI query, apart from the environment helper. The copies drift apart in small details and are hard to test. One shared way to run a program and one shared way to read WMI values are wanted, with the same exit codes, logging and vendor detection as today.

Right now the method that sets the service trigger builds a ProcessStartInfo for "sc.exe triggerinfo <ServiceName> start/networkon" with no shell, no window and installDir as the working folder. It waits for exit, logs the exit code and returns whether it is 0. The executor and the generic package installer do the same steps with only the file, arguments and folder changed. The Vendor property opens a ManagementObjectSearcher on Win32_ComputerSystem, looks for "Evritra" in any Manufacturer value, logs on failure and otherwise returns Vendor.Other. That is the only reason this file imports System.Management.

I'll add one internal static helper in this utility class. It takes file, arguments and folder, starts the process windowless without the shell, waits and returns the exit code. It does not catch anything, so a start failure still surfaces as an exception. Callers need that. The package installer still filters Win32Exception on native codes 2 and 3, and the executor logs Severe and rethrows. The trigger method keeps its own catch and its log messages. The executor used to set Arguments only when they were non-empty. Passing an empty string gives the same result, and its quoting rule for arguments with spaces moves unchanged into the call.

For Vendor I'd rather reuse EnvironmentManager.QueryWmi, which the SDK now also calls, than keep a second searcher here. That removes System.Management from this file. It probably returns an empty string, not null, when the query fails or finds nothing. The SDK checks mtm.Length == 0 only on EnvironmentManager.Instance.MTM, not on its result, so that does not settle it and I should confirm it. If so, "Evritra" is not found and the result stays Vendor.Other. The specific "Cannot read the machine maker" log line goes away. It likely returns only the first non-empty trimmed value, where the old loop checked every object. For Win32_ComputerSystem there is normally one instance, so that should not matter.

Tests should show the helper returns a known non-zero exit code and throws Win32Exception for a missing file. They should also check the trigger method still returns false rather than throwing when sc.exe cannot run, and that Vendor falls back to Other when the WMI value is empty.